The test level scene builds a tutorial with no pointer locators. Steps that place their pointer by looking up a named locator, such as the beam steps and the third anger step, find nothing when a shipped tutorial level is played. Every tutorial level should be playable in tests, without errors, until its first step shows.

Today LevelScene.Load adds a TutorialLevel under the canvas, fills it through SettingsTutorialsAndToolsTests.Fill, hides the overlay mask in the same chained call, and activates it. Nothing sets tutorialPointersPosHolders, so any step that looks up its pointer position by name has no match. That is probably why a test walking each level from 1 to 9 to its first step, with the log checked for errors, would fail on level 4's BEAM_1. I will keep the result of Fill in a local so I can set more fields on it. Then I will create child RectTransforms named from the step names plus "_pointer_locator", for BEAM_1, BEAM_2, BEAM_3 and ANGER_STEP_3, and collect them into tutorialPointersPosHolders. Building them with Child matches how the rest of the scene is built. Loading the real prefab would pull in far more than the test needs.

The locators have to exist before the tutorial becomes active, in case its enable logic reads the list. The new theory should pin down that only the expected first step starts, that its balloon text matches GameDefinitions, and that no errors are logged. For this, WatcherTests.PlayWarning and MapJobsTests.OpenGiftBox become internal. GameModeTests moves from level 9 to 18, probably because level 9 now runs a tutorial that would get in the way of that test.